The monitor page's tests only cover clients inside a group. Nobody checks that account groups appear next to the clients out of a group, or that their balance shows up correctly formatted in the Amount column. The loop over restricted pages also passes even if a page silently redirects elsewhere, such as to the error page. Both gaps should be covered by tests.

The monitor test creates a group with a few users, gives erin a balance of 42.5 RUB, and checks that the Amount column reads "42.50 RUB". Selecting the out-of-group entry in ddlUserGroup (the all-zero GUID) should list account groups together with the ungrouped clients, each with a balance. That path has no test. I'll insert a row into AccGroups named p34acc with balance 12 in RUB, post back with the empty GUID, and expect "12.00 RUB" in that row. I'll reuse the balance column index already found from the header, so the check follows the same column. Afterwards I post back to the original group, because the timer callback part of the test that follows relies on the group's clients being shown.

In the loop that opens pages and asserts that no action buttons are present, a 200 status alone proves little. A failing page now ends up at Err.aspx, and a redirect there also returns OK and of course lacks those buttons, so the test would pass for the wrong reason. I'll assert that b.Url ends with the requested page, which pins the page down as actually rendered.